Finishing a level never counts as playing one, so the played-level count used by the rate-me prompt (and, probably, by features keyed to it, such as the garage's first-purchase tip) never grows in real play. Every level that ends should count once.

Right now CarParkGameRule.OnResult returns early when isOver is already set. Otherwise it sets isOver, stops the timer and disables control of the user car. From there it settles stars, unlocks and money for story mode and cash for free mode. Nothing in it touches the rate-me played-level counter, so the count stays wherever it started. The garage test had to set it directly through RatemeLevelHandler.SetPlayedLevelCount to reach its state. I am calling RatemeLevelHandler.CountPlayedLevel right after it sets isOver and stops the timer. That way a level counts exactly once whether it is won or lost, and in both story and free mode. Putting the call only in the win branch would miss losses and timeouts. I am also updating the summary comment.

The isOver guard is the edge that matters, since OnResult can be called again. A test should end a level twice and check that the count goes up by one. It should also cover a loss and a free-mode finish. The garage test probably now reaches three played levels through a helper in PurchaseTests instead of setting the counter. That helper still needs a look.